The Android exit dialog always reports that the player cancelled, so nothing that depends on the player confirming the exit can ever be exercised. Tests need a way to simulate the confirm path; normal behaviour should stay as it is, reporting cancel.

Right now showExit calls the plugin's "showExit" and then always sends "onExitCallbackCanceled" to SdkWorkManager.instance. Whatever handles the confirmed case on the SdkWorkManager side can therefore never be reached through this path. The doc comment says outright that the player cancels, so cancel has to stay the default.

I'll add a public static bool, ConfirmExit, that defaults to false, and pick the message name from it: "onExitCallbackConfirmed" when it is set, otherwise the existing cancel message. A static flag fits the style of this static class, and it avoids changing the showExit signature or its callers. I also need to confirm that a receiver named onExitCallbackConfirmed actually exists, because a mismatched name would fail quietly. A test should pin down two things: with the flag unset, the cancel message is sent, and with it set, the confirmed message is sent. The test should also reset the flag afterwards, since static state carries over into later tests.